When a file-issue action fails, the error should appear only on the file whose action failed. Today earlier results can leak into later responses, and an unwanted or stale message can still reach the page when a branch decides not to send anything.

When the file-issue action result comes in, the code takes `_lastFilesWithIssuesRequest` under `_filesWithIssuesRequestLockObject` and assigns it to `lastFilesWithIssuesResponse`. That is the same object, not a copy. Whatever is then written into it for a failed action (the `ActionsPerformed == false` path) probably changes the cached request too, so the marks pile up across calls. I will take a `DeepClone` cast to `JObject` inside the lock, with a null-conditional because the cache may still be empty. Then the shared state stays clean, though the lock is held a little longer while the clone is made.

Further up, a nested branch can leave `message` holding a value when its condition fails. The `try` block then calls `_brain.InvokeAction(context, message)` anyway. I will set `message` to null in that missing `else`, and call `InvokeAction` only when `message` is not null. I prefer this to restructuring the whole block. A test should raise one failing issue next to a resolvable one and check that the error is shown on the failed entry only.